The plugin's menu command exports the current pole structure to COLLADA, but its button field and click handler are still called cShowOnGoogleEarthButton and showOnGoogleEarth_Click. Those names describe a Google Earth feature this command doesn't provide. Anyone reading or extending the plugin is pointed at the wrong behaviour, and it is easy to wire new code to what looks like a Google Earth action. The internal names should match what the command actually does, with no change to what users see or how the command behaves.

Today AddToMenu creates a ToolStripMenuItem from Name and stores it in cShowOnGoogleEarthButton. It inserts the item, followed by a separator, just before the last entry of the drop-down found at lMenuIndex. It also hooks tsb_DropDownOpened and attaches showOnGoogleEarth_Click. The drop-down handler enables the item only when cPPLMain has a main structure. The visible label comes from Name, so the naming problem is purely internal. The field and handler read as a Google Earth feature, while the plugin's purpose, as I understand it, is COLLADA export.

The fix is a straight rename: the field becomes cExportToColladaButton and the handler becomes exportToCollada_Click. Every reference gets updated: the construction, the Insert call, the Click subscription, the method declaration, and the Enabled assignment in the drop-down handler. I'm not changing the insertion order, the separator, the enable condition, or the try block inside the click handler. Mixing behaviour changes into a rename would make it harder to review. Both identifiers are private, so nothing outside the class can bind to them. Even so, I'll search the project for any other mention of the old names, for example in comments or other files, to be sure nothing else needs the same update.

There's no new logic to test. The useful check is that the project still compiles, which proves every reference moved together. A quick manual run should also confirm three things: the menu item still appears before the separator, it is disabled when no structure is loaded, and clicking it still triggers the export.